The save-conflict test for a new install that signs in only checks that the MicroCoins balance from the stored profile is adopted. It should also confirm that the server's premium currency balance reaches the player on first sync, so a regression there gets caught.

The test ANewInstallSignedInTakesTheStoredProfileAndAPlayedOneKeepsItsOwn starts a TestServer whose data holds only a "profile" entry with Currency_MicroCoins set to 500. After Boot.Start it waits for Game.LoginManager.HasSynced and asserts the MicroCoins balance is 500. Nothing in it checks the premium currency. A broken mapping from the server's premium field to the local "Premium" balance would pass unnoticed.

I'll seed the server data with a top-level "hardCurrency1" of 50 next to the profile. After the sync I'll assert that Game.Currency.GetBalance("Premium") equals 50. The key is top-level rather than inside the profile dictionary because premium is probably read from the server record itself, not the saved profile. That mapping still needs a check against the server-data handling. The rest of the test, which sets MicroCoins to 20 and calls SyncServer, stays as it is.